The player's list of owned companies is reached as `play.myPLine.productLine`. That name reads as though it were one factory's product line, when it actually holds every company the player owns, and it is easy to confuse with the real `ProductLine` type. Give the collection and its holder names that say they are the player's companies, and keep game behaviour and the tests unchanged.

Today `PlayerInfo.myPLine` holds `productLine`, a list of `Company`, plus `AddIndustry` and `GetComById`. Code that walks over the player's companies reads as though it were working on product lines. In the tick loop, the company list and the tech-panel `isOpen` check, this sits right beside the real `ProductLine` class used inside `Company.industry`, and the tests cast `(ProductLine)com.industry[0]` a line after fetching `productLine[0]`. I'm renaming the holder to `companyManage` and the list to `companies`. The other choice the code suggests is a read-only alias kept next to the old field. I'm not taking it, because two names for one list would keep the confusion alive. `AddIndustry` and `GetComById` keep their names for now.

This is a pure rename, so every caller has to move with it. That means GameCenter, CommpanyList, BuildChangeSllot, ScienceAndTechnologyPanel, probably save/load code as well, and all the test files. The existing tests already cover this. StartTests should still find exactly one company with typeid "1", and its save snapshot should list the same company fields as before.